The leaderboard test only checks that the newly registered name shows up somewhere in the top three rows and that the player's rank is not "-". It never opens the board the way the game does. It should confirm that the player's row shows the right score and rank, and that the player's own rank matches that row.

Right now the test opens the board by sending TryShowLB to leaderboardApi. After a short wait it checks that the name is in name0, name1 or name2, that myRank is not "-", and that name7 is "-". Those checks pass even if the score or rank in the row is wrong, or if myRank points to a different position. Sending the message by hand also skips whatever runs when the leaderboard object is turned on. I'd rather enable lbManager and let the screen fill itself in, which is probably closer to what a player actually does.

Next I want the test to find the row that holds the name, searching rows 0 to 7 with a LINQ First. That row's score should be "42", and its rank should be one more than the row index. myRank should be that same number. If no row holds the name, First throws, so the test still fails clearly. The check that name7 is "-" stays as it is.